The factory selector picks a concrete factory by switching on the literals 1 and 2, while callers pass the public SQL and SOSWEBSERVICE values. These two sets of values are kept in step only by a comment. I want the switch tied directly to those public values so they cannot drift apart.

Right now SQL and SOSWEBSERVICE are public static readonly ints. The switch in the factory-selection method therefore cannot use them as case labels, because C# only accepts compile-time constants there. That is why it matches on 1 and 2, with a comment asking that the literals stay equal to the fields. If someone renumbers a field, the matching case silently stops firing. The default branch then hands back a SqlFactory, so a SOSWEBSERVICE request could quietly get the SQL factory.

Making both fields const lets the cases name them directly, and then the comment can go. One alternative is an if/else chain that compares against the readonly fields. That would also work, but it keeps the fields mutable in spirit and throws away the switch, so const is the smaller fix. The catch with const is that the values get baked into any other assembly that references them at compile time. Those callers probably need a rebuild, and that still needs a look.

A test should check that passing SQL returns a SqlFactory, SOSWEBSERVICE returns a SosWebserviceFactory, and an unknown value falls back to SqlFactory.